In Form11, closing the form does not restore MDIForm1's state, such as showing MainMenu1 again. Showing the form also skips the custom program image that should appear when AllowDwnPrgImg is set. Both routines should run on the matching form events, as they seem meant to.

Form11_FormClosing and Form11_Shown have the right event signatures but no Handles clause. Unless something attaches them with AddHandler elsewhere, which I still need to check, they never run. So the MDIForm1 restore (MainMenu1.Visible = True and the rest of that With block) is skipped on close, and ShowPrgCustomImage is never called on show. The same pattern shows up in pmsdisplayMfgNew, Form8, Form3 and pmsFrmSale, which probably lost their handler wiring in the same way. It should be fixed consistently across them.

The simplest fix is to add Handles Me.FormClosing and Handles Me.Shown. That keeps the wiring next to the method, instead of adding AddHandler calls in Load or InitializeComponent. Before adding the clause I need to make sure no AddHandler exists for these events already, or the handlers would fire twice. A test should pin down that closing Form11 makes MDIForm1.MainMenu1 visible again. It should also check that showing the form with AllowDwnPrgImg true calls ShowPrgCustomImage exactly once.